When scripting a database, the error log should start empty on every run instead of keeping entries from earlier runs. A folder that cannot be created should be logged with its path and a timestamp, and scripting should carry on with the other object types.

Right now InitialiseLog builds its own path by combining _filepath with "ScriptLog.txt", checks whether that file exists and then, inside a try, presumably clears it. Logging itself probably writes through _logFilepath, and the test reads "scriptLog.txt", which differs in case. If those two paths don't agree, the clearing step misses the real log and entries pile up across runs. I'd rather point InitialiseLog at _logFilepath than build the name a second time, so there is only one place that decides where the log lives. I still need to check where _logFilepath is set and confirm that every write goes through it.

For the test I place a plain file named "views" in the output folder, so creating that folder must fail, and then I script everything twice. Afterwards the log should hold exactly one line. That line should contain ": " followed by the blocked path and a space, plus a time like 1:23:45. The tables folder should still get orders.sql, which proves the failure is logged and scripting carries on past it.